When a user marks a case's only active diagnosis inactive from Patient Info's diagnosis editor, the case should end up with no active diagnoses. Its full history, the earlier replaced code and the newly deactivated one, should stay intact. Today nothing covers this path, so a regression could go unnoticed.

The existing test replaces M54.6 with M54.50 on case 1. It then checks that the old row is inactive with an InactiveDate set, and that GetPatientCaseDiagList(1, true) returns only M54.50. The follow-up a user would do next is untested: Patient Info's editor sends the same rows back with Active set to false. That path goes through UpdatePatientCaseDiags rather than the replacement routine. If that method drops or re-adds rows, or ignores the Active flag, the case's history could be lost or corrupted.

I'll extend the same test rather than write a new fixture, because the state I need already exists. I'll copy each active Diag with Active = false, call UpdatePatientCaseDiags("drlopez", 1, 1, 1, edited), then check two things. The active list must be empty. The inactive list, sorted so row order doesn't matter, must be exactly M54.50 and M54.6. I still need to confirm what the three numeric arguments mean and whether the false flag returns all rows or only inactive ones.